In the compressed air analysis setup, choosing a piston compressor from the catalogue on the Type 2 tab also overwrites the Type 1 name, manufacturer and description boxes. Editing one compressor type should never change another. A related problem affects variable-speed (Type 3) compressors: the stop cos phi that is saved should be the one shown (1 from the catalogue, not the 0.9 used under load), and editing the compressor and accepting it without changes must leave its stop values as they were. The leakage cost in the report also prints a placeholder instead of the calculated cost.

The catalogue handler for the piston compressor copies the catalogue entry into the form. It sets eValueTyp and keeps the delivery flow in maximum_pressure_piston, which is right. It also writes db.sName, db.sManufactDescr and db.sManufact into txtType1Name, txtType1ManufactDescr and txtType1Manufact. Those are the Type 1 boxes. Because of that, a user who adds a piston on the Type 2 tab sees the Type 1 entry renamed. The three assignments are wrong for this tab, so I remove them. I do not save and restore the Type 1 text around the call, because that would only hide the overwrite. The Type 2 fields probably get their values elsewhere in the same handler, but I still need to check that removing these lines does not leave the Type 2 name boxes empty.

For Type 3 the catalogue gives a stop cos phi of 1, while the value under load is 0.9. What gets stored should be what the form displays. An edit followed by accept with no change must not quietly switch Scos or SkW to other values. The accept path for Type 3 lives outside this test. I need to check where it reads these fields, so that a new row and an edited row both take the displayed value.

In the report, xrTableCell70_BeforePrint writes "999" into xrTblCostLeakage and overwrites whatever was bound there. I empty that handler. The leakage test then needs a real tariff so the cost is not zero. It now calls ConfigCommon, handles the ConfigCAACommon dialog by setting the tariff, and asks for the cumulated page as well. It checks the exact summary line "10.50 | 576.00 | 0.328 | 50.00 | 3600.00 | 1182.21", which prices 50 m³/h over 72 hours at the average cost per m³ of the two compressors. It also checks the cumulated line "50.00 | 435000 | 142851", which uses 8700 hours a year.

In the CAA test I add a small lambda that reads the Type 1 boxes by name through Ui.Field<TextBox>. I take one snapshot after the Type 1 compressor is added and before switching to the Type 2 tab. I take a second snapshot right after btnAddType2 is pressed, because that is when the catalogue handler runs, and before accept. I assert that the two arrays are equal. Comparing before and after is better than comparing against a fixed string, because it pins down "Type 2 does not touch Type 1" whatever the Type 1 values are. This needs System.Linq for Select and ToArray.

For Type 3, after the compressor is accepted I press btnEditType3 and then btnAcceptType3Charac with no change, and read the focused row again as edited3. The test asserts that the added row stores Scos as 1.0. It also asserts that Scos and SkW on the edited row match the added row. This covers both the first save and the edit round trip.

One edge case: if the edit replaces the row rather than updating it, the focused row may be a new DataRow. That is why I compare values and not row identity. The test's existing steps, deleting Type 1 and checking that the virtual channels are gone while the logger's power channel stays, come after these new steps. The extra edit must not leave a second Type 3 current behind, and the existing assertion on i32Left equal to 0 should catch that if it does.